Feature codes 5 and 6 of the colour filter are meant to report which of red, green and blue has the highest and the lowest image average. Right now they always compare three zeros, whatever the image is. They should reflect the actual image, because templates built from them are meaningless as things stand.

In the switch, cases 5 and 6 pass avg1, avg2 and avg3 to getMaxPosition and getMinPosition. Those are locals that are reset to 0 on every call, and neither case ever assigns them. So the result never depends on the image, and it does not depend on earlier requests either, because the values are not kept between calls. The fix is to fill the three locals in each case before comparing them, using getAvg with channel 1, 2 and 3. I could try to reuse averages from earlier codes, but they don't survive between calls, and caching them would make the result depend on the order of requests. Calling getAvg directly is simpler and needs no extra state.

A side effect is that getAvg probably leaves its pixel sum in currentSum, so the next even code may see the blue sum. That needs a look. The tests should pin down that a pure red image gives 1 for code 5 and 2 for code 6. With ties, which index getMinPosition picks is a matter for that function and is not changed here.